The year length of 120 days is hard-coded as a bare number in opinion-modifier expiry and yearly drift, plot and war cooldowns, age calculations and date strings. The calendar length should be defined once and used consistently, so changing it or reading the code can't leave scattered values out of step.

In OpinionModifier the constructor sets LastDay to CurrentDay plus Data.Duration times 120. The per-day update adds elapsed days to DaysPassed, and once that reaches 120 it subtracts 120 and applies Data.YearlyChange, clamped between ValueMin and ValueMax. The same 120 sits in SimPlot cooldowns, SimRulingHouse war cooldowns, StoryPerson age and birth year, StoryBuilderEngine birth dates and the date formatting in Utility. Month length 30 and four months are also hard-coded there. I want everything to read the year length from WorldInfo, next to MONTH_NAMES, rather than keep local copies per class.

Behaviour must not change. The constant should stay an integer equal to 120, so integer division in GetAge and YearBorn still floors. I'll leave the ±120-day jitter in StoryBuilderEngine literal, since it is a spread and not a year length. A test should pin down that the modifier fires its yearly change exactly at 120 accumulated days and carries over the remainder, and that a duration of 2 still expires 240 days after creation. Comments that mention 120 are probably fine to keep.